The bottom of the local models endpoints class holds about nine source-generated log message declarations. They cover token count failures, lazy auto-loading, warm-gate holds, stalled generations, tool calls made without tools, invalid request bodies and cache size lookups. They sit next to the chat stream event records, so this part of the class mixes two unrelated concerns and is harder to read and maintain. I want these declarations out of this part, leaving it with only the stream event types. Every log message, level and call site must behave exactly as it does now.

Right now this part of the static partial class `LocalModelsEndpoints` ends with the stream event records, such as the one carrying `ModelReported`, `Usage` and `Timings`. After them comes a run of `[LoggerMessage]` partial methods: `LogTokenCountFailed`, `LogLazyAutoLoad`, `LogWarmGateHeld`, `LogCompletionTokenCountFailed`, `LogInvalidRequestBody`, `LogStreamingGenerationFailed`, `LogToolCallsWithoutTools`, `LogGenerationStalled` and `LogCacheSizeUnavailable`. They mix Error, Warning, Information and Debug levels. Some templates carry many placeholders, including a nullable `isGpuActive`.

Because the class is partial, a partial method declaration can live in any part and the logging generator still finds it. So the natural move is to take the block out of here and keep the declarations together in one place that holds only logging. I would rather not turn them into direct `logger.LogError(...)` style calls. That loses the generated, allocation-free path, and probably sets off analyzers that push toward `LoggerMessage`.

The main risk is compilation and wording, not behaviour. Each method has to be declared exactly once across all parts of the class. A duplicate breaks the generator output, and a missing one breaks every call site. I still need to check where each method is called and make sure the new home declares all nine with the same signatures. That includes parameter order and the trailing `Exception ex` where present, since the generator treats that parameter as the exception rather than a placeholder. The message templates must move character for character, em dashes and issue tags included, because log searches and any tests may match on them. The placeholder names must also stay the same, since they become structured log properties.

A test should pin down that the wording and levels survive. It can capture log output and check, for example, that a stalled generation still logs at Warning with the idle time and prompt tokens in the message. It can also check that a failed streaming generation still logs at Error with its exception attached. If the project builds and those assertions hold, the move is complete.